The wallpaper cover screen fails outside Windows. Its paths are stored with backslashes, so the wallpaper image does not load. Under X with no window manager, the maximized cover is not sized to the screen. It should load its images and fill the whole primary screen on any platform.

Right now frmMain loads its wallpaper with Bitmap.FromFile(WallFile), both in frmMain_Load and when the key handler cycles to the next entry. WallFile comes from GetINI("WALL", "LIST" & WallCount) and holds Windows-style backslash paths. On a system whose separator is "/", those paths point nowhere. Because of On Error Resume Next in Load, the cover probably just comes up without its image. The form also relies on a maximized state to cover the screen. Where no window manager acts on that request, the window keeps whatever size it had.

I'll swap "\" for IO.Path.DirectorySeparatorChar at the point of loading. That leaves the stored INI values unchanged, and on Windows the swap is a no-op. I'll also set Me.Bounds to Screen.PrimaryScreen.Bounds explicitly in Load. The same path fix is needed wherever the options and standby forms build "Wall\" or "Icon\" paths, including the saves and the directory compare before a delete. A test should pin down that the cover loads a wallpaper saved under the test data folder and that the form's bounds equal the primary screen.